Printer protocol values ("PJL", "IP", "DNS"), the remote site table name and the printer device type are written as bare literals wherever the code needs them. A typo in any one of them fails silently. These values should each be defined once, in one shared place, so every caller uses the same spelling.

Right now DataServiceUtil has no shared definition of the strings that Printer.Protocol can hold. A locally attached printer is "PJL", a network one is "IP" or "DNS", and callers probably compare against literals they type themselves. The same goes for the "RemoteSite" table name in the RemoteSite data class. The printer device type is also only reachable through the raw Type_Printer_0 value. Each of these is a spot where a mistyped string compiles but quietly matches nothing.

I'll add public consts on DataServiceUtil for the three protocol values, a TableName const inside RemoteSite, and a small static class PrintDeviceType whose Printer maps to Type_Printer_0. I'm using consts rather than an enum because the stored values stay plain strings and ints, so existing data and queries don't change. The next step is to find the literal uses and point them at these names. A test should check that each const equals the exact value stored today.